When I raise the quantity at a price that already has working orders, the box sends a new order for the whole quantity I typed instead of only the extra amount. I end up holding more than I asked for, on stocks and on futures or options alike.

In this branch the code has already decided that something needs to be placed. The comment just above covers the case where it places nothing. The amount it computes for this purpose is addQty, which is probably the shortfall between the entered quantity and what is already working at that price. The calls to NewOrderStock and NewOrderFutureOption, however, still pass inputQty. The user's full figure is therefore sent on top of the existing orders, so the total at that price overshoots the target.

The fix is to pass addQty to both senders. The TC.S. stock path and the TC.F./TC.O. futures and options path must both change so they stay consistent. All other arguments stay the same: side, positionEffect, orderType, timeInforce, strRpWinPrice and synthetic. I still need to check how addQty is derived, and confirm that the zero or negative case is fully handled by the "place nothing" branch. A test should set up working quantity at a price, enter a larger total, and assert that each sender receives exactly the difference.